Some local variable names in the water pump shooting code are misleading or misspelled. The raycast end point is called `fanPower`, and the platform lookup result is `paltform`. They make the shooting and platform-damage logic harder to read and maintain. The variables should get accurate names, and behaviour must stay exactly the same.

In `WaterPumpController`, the shooting code casts a ray from `ShootingPoint.position` along `shootingVector` for `_shootingPressureDistance` against `ObstacleLayer`. It then computes a point that far along the vector only to pass it to `Debug.DrawLine`. That point is named `fanPower`, which says nothing about what it is, because it is just the end of the debug line. I'll call it `endPoint`. In the platform branch, the `CollapsingPathwayController` pulled out of `BuildingManager.Instance.Platforms` through `TryGetValue` is named `paltform`, a typo, so it becomes `platform`.

Both are purely local renames. The raycast, the tag and layer checks, and the `TakeDamage` call stay as they are, and nothing outside the method refers to these locals. The platform branch still calls `TakeDamage` without checking the `TryGetValue` result. That is out of scope for a rename and probably needs its own look. No behavioural test is needed beyond confirming the project still compiles and that shooting still draws the debug line and damages platforms. The same cleanup touches neighbouring scripts such as `ShootTest` and `WaterHoseController`.